The designer for the ZaldaRa control does not work properly when the page designer runs on Mono. The inner controls of a ZaldaRa placed on the design surface take the mouse, so the control cannot be selected, dragged or resized there by clicking on its children. Filtering its properties can also re-enter itself and fail. The control should behave like any other designed control: clicks anywhere on it reach the designer, and its inner controls still paint as usual. It should work that way on Mono as well as on .NET.

Right now the ZaldaRa designer has no Initialize override, so it relies on the base ControlDesigner to deal with child controls. Under Mono, the inner controls keep their own mouse messages, and the designer never sees clicks on them. Mono's HookChildControls would fix the mouse, but it would also keep the children from painting. So I want to route only the mouse range, from 0x200 to 0x20D, and leave painting and everything else alone. In Initialize I wrap each child's existing WindowTarget in a small router. Mouse messages get their LParam point converted from child client coordinates to designer-control client coordinates through screen space, and their HWnd set to the designer control's handle. Then they go to the designer's WndProc. All other messages go to the original target. OnHandleChange is passed through as well. The coordinates are signed 16-bit values, so I cast to short when unpacking and mask X when packing. This only covers the children present at Initialize. Controls added later are probably not a concern, but that still needs a look.

PreFilterProperties casts ParentComponent to Control. On Mono, ParentComponent goes through TypeDescriptor, and that calls this filter again. Using Control.Parent avoids the loop. When there is no parent yet, I fall back to the designer host's RootComponent, which in the page designer is the MainForm.

To test this, a click on an inner control should select the ZaldaRa, and the coordinates should map correctly. The children should still paint. Reading the properties should finish without recursing.